Polling an upload to a node that isn't on the bus never finishes. The library ends the upload with an error such as NODE_REJECTED, but the status poll keeps reporting it as still running. Polling should instead report completion at 100 and report failure, so callers don't spin forever.

Right now GetUploadStatus treats the upload as running whenever the service is UPLOAD_FW and the status is anything other than RETVAL_OK. That means every error result the library returns for that service, including a rejected node, is read as in progress. The percent gets passed through, the call returns true, and a loop waiting for progress to reach 100 never ends. The fix is to count only RETVAL_DLL_BUSY as still running. Every other result then falls through to the finished path, which sets progress to 100 and decides success there. I'm not enumerating the error codes, because busy is the one state that really means in progress.

The same check exists in the PJEZ upload logic, so I'm changing it there too and keeping both comments accurate. A test should add a node that isn't on the bus, start the upload, and poll until done. It should then assert that the poll returned false with progress at 100.